The gravity-area rules editor is out of step with the other player-rule editors. Its header, foldout, per-area box, sliders, delete button and add button all come from separate helpers, so it looks and behaves differently from the jump, teleportation, movement-speed and glide editors. Gravity areas are also not drawn in the Scene view, so users have to type positions and sizes by hand. I want this editor to share the common look of its siblings and to show its areas in the Scene view, where users can adjust them.

Today `OnInspectorGUI` starts with `WriteHeader()` and a `Foldout("GravityArea", _show)`. It then shows the two global gravity values through `TranslateString.EditorGUI` with bounds 0 and 1000. `DrawAreas` wraps each area in a `DorranixEditorStyles.CreateBoxGroup()` vertical. Each area gets position and clamped size fields, the same `TranslateString.EditorGUI` for non-XR and XR gravity, and a `DeleteButton`, and `TranslateString.ButtonWithoutLabel` adds new entries. The sibling rule editors are moving to one set of shared calls: `DrawColoredHeader`, `DrawBeginSection`, `DorranixGUICommon.PercentSlider`, `contents.SectionBoxStyle()`, `DrawNegatorEditL` and `EditorGuiHelpers.DrawAddButton`. Those editors also override `DrawGizmo(SceneView)` to call `DrawArea`. This editor has no such override, which is why gravity areas never appear in the Scene view.

I am swapping each helper here for its shared counterpart and keeping the arguments as they are, apart from the header call. The label strings stay the same, and the 0 and 1000 bounds stay on all four sliders, so the allowed ranges do not change. I could keep the local helpers and only add the gizmo. That would leave this editor visually different and tied to helpers the other editors are dropping, so I am not doing it. The old header call took no title. I am passing `string.Empty` to `DrawColoredHeader` so I don't invent one. Whether a real title should appear here, the way other editors pass one, still needs a look.

For the Scene view, I am adding a `DrawGizmo` override that calls `DrawArea(_target.Areas, Color.green, "GravityArea", UpdateArea)`. This matches the colour and pattern the siblings use. `UpdateArea(int, Vector3, Vector3)` already exists and has the same shape as the `SetArea` callbacks elsewhere, so the handles can write position and size back into the area list. I should check that `UpdateArea` clamps size the same way the inspector's `Area.ClampSize` does. I also need to confirm that this editor's base class exposes `DrawGizmo` and `DrawArea` the way the other rule editors use them.

A test should check these things. Each gravity area draws once in the Scene view. Dragging its handles changes the stored `Pos` and `Size` at the right index. All four sliders still accept only values from 0 to 1000. The add button appends `GravityArea.Default()`. Removing an entry deletes the entry at that index. The edited value type must still be written back with `areas[i] = area`, or inspector edits would be lost.